In the threat history sample data, CreateRandom builds FirstSeen and LastSeen by reassigning a throwaway tempDate variable over several statements. It is noisy and hard to read. It should be tidied so each date is produced in one clear expression, with identical generated values.

CreateRandom currently declares tempDate as DateTime.Now, overwrites it with AddDays(-random.Next(60)), and formats it with "o" into FirstSeen. It then resets tempDate to DateTime.Now and repeats the same steps for LastSeen. The variable only carries intermediate state, and reusing it for both values makes the separate draws look more tangled than they are. This matches the naming and temporary-variable cleanup being done elsewhere in the codebase. I'll collapse each date into a single chained expression: DateTime.Now.AddDays(-random.Next(60)).ToString("o").

Behaviour has to stay exactly the same. Each field still reads DateTime.Now on its own and makes its own random.Next(60) call, in the same order, so a seeded Random produces the same sequence. The comments about the 0 to 59 day range, the ISO 8601 format, and FirstSeen possibly falling after LastSeen still hold. A test should pin down that with a fixed seed both fields parse as round-trip dates within 59 days before now.